When a user types a refresh interval outside the allowed 15 to 600 range straight into its box in Options and presses OK, the out-of-range number can probably end up in the saved settings. Saved values should always be brought within that range.

The Options dialog's refresh interval box, spinEdit3, has a range of 15 to 600. Typing into its text part and leaving the field does not seem to reliably keep the saved RefreshInterval inside those limits, so a 5 or a 9999 can probably reach the user settings. The test driver also never exercises this path for up-down controls, because it assigns control.Text directly. I will check the saving code in the options form and make it store a value held within the range, rather than trusting whatever the box reports.

For the test, the driver needs an UpDownBase branch that behaves like a user. It focuses the control, sets the inner TextBox text, then moves on with SelectNextControl, the way Tab would. Assigning Text directly could skip the path a real edit takes. The existing Options test then gains two cases. It turns on chkAutoRefresh, since the box probably only counts when auto refresh is on, and types 5, expecting "15". It then types 9999, expecting "600". Both ends need checking, because a fix that covers only one side would otherwise pass.